The SMS history form decides which messages hold Unicode hex text by checking raw content_id numbers (5, 6, 9, 10) in its code. Make that check read in terms of the outbox content types, so the meaning is clear and stays tied to the outbox's own type definitions.

Right now frmSMSHistory fills each row with userdata and, when content_id is 5, 6, 9 or 10, turns the hex code text into Unicode with clsUnicodeConvert.HexcodeToUnicode. The only thing tying those numbers to Unicode is a comment. If the outbox's content type values ever move, this list quietly decodes the wrong rows. tableGSMOutbox already has an enum_content_type, so I'll match against _Unicode, _Unicode_Flash, _Unicode_Report and _Unicode_Flash_Report and drop the comment, since the names say the same thing.

I keep the Select Case and not a helper like "is this Unicode", because it's the smallest change and leaves the decode path alone. I still need to check that those four members really equal 5, 6, 9 and 10 and that no other Unicode variant exists, or behaviour will shift. CInt(row("content_id")) compared with the enum should still compile. A test should confirm that each of the four types decodes and that plain-text types are shown as stored.